The project-import code and the model-loading code each copy a loop variable into a second local for no reason. The zip loops assign `zipToExtract` to `fileNameWithExtension`, and the model loops copy `i` into `model`. The extra names are misleading: `fileNameWithExtension` actually holds a full path. They also make the loops harder to read. Please tidy these loops so each one uses its iteration variable directly, with no change in behaviour.

There are two zip loops over `zipsInTemp`. In both, `zipToExtract` is copied into a local named `fileNameWithExtension`, which is then used only to build the extraction target with `Path.GetFileNameWithoutExtension` and, in the second loop, as the source path for `fastZip.ExtractZip`. The name is misleading because the value is whatever `zipsInTemp` holds, probably full paths, not a bare file name. So I'll drop the alias and use `zipToExtract` directly. The `finalImportPath` check and the extraction call stay exactly as they are apart from the identifier. There are also two loops over `InstalledModels` that iterate as `i` and then declare `INumericalModel model = i;`. I'll name the loop variable `model` directly. The explicit interface type goes away in favour of `var`, so I need to confirm that the element type of `InstalledModels` already exposes `Name`. Otherwise member lookups could change, for example if the concrete type hides a member. If it is a collection of `INumericalModel`, nothing changes.

No other code depends on the removed locals, since they are scoped to the loop bodies. The second model loop assigns `dbmodel` and never uses it. I'll leave that as is, because this work is a rename only. No new test behaviour is needed. The existing import and model-load paths should still extract each zip into a folder named after the archive and read each model's `.cfg`, which a quick import run can confirm.